When the folder dialog, the edit dialog or the CybeNex file-selection dialog opens, keyboard focus does not start in the field the user types into. The name box (or the file box in the selection dialog) should hold focus on open, and tests should guard this.

Today the test helpers just drive the dialogs. Folder's handler for cFolder sets "nameBox", and the handler for the edit form presses "typeButton". Nothing checks where focus lands. The forms add their controls in their designer setup, but none of them sets ActiveControl, so the initial focus is left to the framework's default and is probably not the name field. The fix belongs in each form's initialization: set ActiveControl to nameBox in cFolder and edit, and to fileBox in sdir. I prefer that to an explicit Focus call in a Load handler because it is declarative, and it is also what the tests can check directly.

In the tests, each handler should assert that f.ActiveControl is the same object as Ui.Get(f, "nameBox"), or the "fileBox" control for sdir. The check must run before the handler types into any field or presses anything, since those actions could move focus. The sdir helper in the Ui class needs the same assertion, made before it sets pathBox.